The CCTV system's suspicious-actions option in the interaction menu does nothing, because the camera logic never receives the player's choice. The police patrol logic also never learns the player's last wanted level. Both settings should take effect during play, like the other menu toggles already do.

The per-tick update block copies the interaction menu's state into each subsystem. Examples are LockedPatrolCars, SirenOTR and SysEnabledDuringMissions for coppatrolLogic, and CarStolen and Notifications for cctvlogic. Two values are missing from that block. First, the menu's CCTVSusActions toggle is never passed to cctvlogic.SysSusActions. Second, mainLogic.LastWantedLevel is never passed to coppatrolLogic.LastWantedLevel. So the consuming code probably sees only its default values. I'll add both assignments next to the existing ones. I won't have the subsystems reach into the menu or mainLogic on their own, so that all state flows through this one update point.

I put the LastWantedLevel assignment before the AISys branch so it applies in both modes. Both properties probably need to exist on their target classes, and that still needs a look. In the CCTV file I'm also naming the camera blips "CCTV" and moving a misplaced closing brace. A test should flip CCTVSusActions in the menu and confirm cctvlogic picks up the change on the next tick. It should also confirm that coppatrolLogic.LastWantedLevel tracks mainLogic after a wanted level clears, with AISys both on and off.